The table-creation statements in the database setup service are each written as one very long single-line string. Some of them, like the one for client_single_well_detail, run to dozens of columns on one line. That makes it hard to see which columns a table has, to check a column's type, or to review a change to a single column. Please put the definitions into a form where each column can be read and diffed on its own. The resulting schema must not change in any way: same tables, columns, types, defaults and order, so existing and new databases behave exactly as before.

Right now the region that creates the data tables calls CreateTable once for each of the eleven tables: center_area, center_dict, center_filed_rule, center_sales_person, center_well_name, client_dict, client_login_config, client_fine_drill, client_single_well, client_single_well_detail and client_well_name. Each call passes the table name and a complete CREATE TABLE statement as one regular string literal on a single line. The comment above says each table is created only when it is missing, before the later column upgrades. Nothing is functionally wrong. The problem is maintenance. With client_single_well_detail at about eighty columns on one line, I can't tell quickly whether a column like MWUnit or DirectionalCompany is there, and any edit makes the whole line show up as changed in review.

The obvious fix is to make each statement a verbatim string and put one column per line, with the comma leading each line. Leading commas line up the column names, though adding a column at the end still changes two lines, because the closing parenthesis stays on the last column's line. I'm keeping SysNo INTEGER PRIMARY KEY AUTOINCREMENT on the same line as the opening CREATE TABLE so the table name and key read together. I also considered building the SQL from column arrays with string.Join, or moving it into resource files. Both add machinery and a new place for mistakes, when all we need is readability. Verbatim literals keep the SQL exactly where the CreateTable call is.

The main risk is changing the schema by accident. I have to copy every column name, type, length and default exactly, including the odd spellings that other code probably depends on: FIneDrillType with its capital I, center_filed_rule, lowercase wellDesc, and the Welllng/Welllat pair. BitSizeType INTEGER default 0 in client_login_config has to keep its default. Column order should stay the same too, in case anything relies on positional access. That needs a look, but keeping the order costs nothing.

Verbatim strings will put newlines and leading spaces inside the SQL text. SQLite treats that as ordinary whitespace between tokens, so the parsed schema is identical. The stored sql text in sqlite_master will contain the line breaks, though. If anything compares that text, or parses it to detect columns for the upgrade step, it could behave differently. I should check how CreateTable decides a table is missing, and how the later column upgrades detect existing columns. Both probably use sqlite_master names or PRAGMA table_info, and neither cares about formatting. For databases that already exist, the tables are already there and these statements don't run, so only fresh databases get the new text.

No other code should need to change. The CreateTable signature and the table names stay as they are, and nothing in this region introduces quotes inside the SQL that would need doubling in a verbatim literal.

For testing, I'd create a fresh database, run the setup, and compare PRAGMA table_info output for every table with the output from a build made before this change. The names, declared types, defaults, primary key flag and order should all match exactly. A second check is to run the setup against an existing database and confirm it is untouched, and that the column-upgrade step still finishes without trying to re-add columns.